The recall-due page still refers to RecallStatus.NoAnswer, but the recall status model now names that state NoResponse, so the page is out of step with it. Recalls with no response from the patient should still show the warning tone, and the "mark no answer" menu action should still record that state.

Right now the row tone logic gives Sent recalls Info, NoAnswer recalls Warning, and everything else Danger if overdue or Neutral if not. The menu item labelled by L["RecallMarkNoAnswer"] calls SetStatus with RecallStatus.NoAnswer. The status enums seem to have been realigned across the models. Other pages are moving to new member names too, such as Received, Pending, Requested and EncounterDiagnosis. So NoAnswer is probably gone and NoResponse takes its place. I could add an alias member to the enum, but that would leave two names for one state. It is cleaner to point both uses at NoResponse.

I am keeping the localization key RecallMarkNoAnswer as it is. The visible label does not need to change, and renaming the key would mean touching the resource files. The order of the tone checks stays the same: Sent wins over overdue, and NoResponse gets Warning whether it is overdue or not. I still need to check for other references to NoAnswer elsewhere, and for any stored values if the enum is persisted by name. A test should check that a NoResponse recall renders with the Warning tone even when overdue, and that clicking the menu item sets NoResponse.